The interop wrappers call their native entry points through a class named `Module1`. That name tells readers nothing about what it holds, and one file even reaches it through `global::`. All native calls should go through a clearly named holder, `NativeFunctions`, used the same way everywhere. That makes the interop layer easier to read and maintain.

In this wrapper the cleanup path gets the native `LcOpTransform3fR*` from `NativeHandleImpl.GetHandle` and keeps `this` alive. For queued cleanup it then calls `Module1.tne`. For the weak-reference branch it clears the stored weak ref with `SetWeakRef(this, 0)` before releasing it through `Module1.ssz`, so a second cleanup finds null and releases nothing twice. The only thing I'm changing is which static holder those calls resolve to. The entry points keep their names (`tne`, `ssz`) and their arguments, and the ordering stays as it is.

I'm doing a plain rename of the holder rather than wrapping or aliasing it. Many other wrappers make the same `Module1.*` calls, including `ssz`, so every call site has to move together, or the build breaks wherever `Module1` no longer exists. I still need to check that `NativeFunctions` is reachable from this namespace without the `global::` prefix. A test should pin down that the queued release and the weak-ref release still each run once, and that calling cleanup twice does not call `ssz` again.